The HTTP client class in the SDK has accumulated small bits of noise that make it harder to read and that IDE analyzers keep flagging. There is a local list in the notifications method that is never used, temporaries that only exist to be returned or passed on once, and explicit casts on null arguments that add nothing. A few neighbouring exception and model classes have the same redundant casts and delegate wrappers. We want this code tidied so the warnings go away and the intent reads plainly, with no change at all in what the SDK does at runtime.

Right now the client constructor computes `timeoutValue` from `timeout ?? SDKConfiguration.HTTP_TIMEOUT` only to hand it straight to `TimeSpan.FromSeconds`. `GetNotificationsAsync` builds an `IList<Notification> result` that nothing reads, and on success it deserializes into a `data` local just to return it. The signature code passes `(HttpResponseMessage)null` to the `SignatureException` constructor and uses `(String)null` as the false branch of the ternary that fills the "signature" entry. All of these are behaviour-neutral, and I want to fold them into direct expressions and drop the dead local.

The part that needs care is the null casts, because a cast on null sometimes exists to pick an overload. Before dropping the cast in `new SignatureException(errorCode, errorMessage, null)` I need to check that `SignatureException` has no other three-argument constructor whose third parameter is a reference type, or the call becomes ambiguous or, worse, silently binds elsewhere. The same check applies in `APINotSupportedException`, where the base call currently passes `(System.Exception)null` as the middle argument; the base exception's constructors need a look to confirm only one accepts that shape. The ternary is simpler: the other branch is a `string` from `Encoding.UTF8.GetString`, so a bare `null` still types the expression as `string` and the dictionary entry is unchanged.

In the two model classes that join the data before calling `BouncyCastleUtilities.Verify`, `ConvertAll` is given `new Converter<string, string>(...)` around a lambda. `List<string>.ConvertAll` infers its output type from the lambda's return, so passing the lambda directly yields the same `Converter<string, string>` and the same joined bytes. I prefer this over rewriting to `Select` because it keeps the existing call chain and guarantees identical ordering and output.

Since nothing should change behaviourally, the main proof is that the project still compiles without new ambiguity errors. Tests worth having pin that the client's `Timeout` equals the passed value or the configured default when null, that notifications still deserialize through the `BoolConverter` settings, that a rejected signature serializes with a null "signature" value, and that the unknown-challenge path still yields a `SignatureException` with the expected code and a null response.